On the forum page, Pin to Start always pins the forum that was active when the page opened. Swiping the pivot to another forum does not change what gets pinned. Pinning should target whichever forum the pivot is showing at that moment, so users get the tile they expect.

Today OnNavigatedTo sets App.MainVM.ActivePinnable to App.MainVM.Forums.Active, and that value is never updated while the user stays on the page. The pivot's selection-changed handler only lazily refreshes a forum whose Items list is empty. So after swiping to a different forum, the pin action still targets the original one. I'll set ActivePinnable in the selection handler whenever SelectedItem is a VMForum. I'll also change OnNavigatedTo to prefer thePiv.SelectedItem and fall back to Forums.Active. That way, coming back to the page keeps the forum that is actually visible instead of resetting to Active.

One edge case is a SelectedItem that is null or not a VMForum. I guard that case: the selection handler leaves ActivePinnable unchanged, and OnNavigatedTo falls back to Forums.Active. A test should swipe to a second forum, pin, and check that the tile is for that second forum. It should also navigate back and confirm the target survives.